The test scene has no compound bow, so nothing in the automated weapon tests can pick one up, draw the string and let an arrow fly. Draw-dependent behaviour goes unchecked: no arrow under half draw, arrow speed and damage scaling with the draw, the aim guide, haptics, and explosive arrows using green ammo. I want a bow the test hands can hold and draw like any other weapon drop, so those rules can be pinned. Full draw should give exactly the arrow's base damage, not one point more from rounding.

The scene setup builds each weapon prefab by hand and hands the results to the controller. The minigun goes in as `MinigunPrefab`, the others except the laser pistol and shotgun as base or unlockable weapons. Nothing sets `CompoundBowPrefab`, and nothing registers a `CompoundBowWeaponDrop` in `Weapons`, so the test `Hands.Hold` helper has no bow to spawn. The bow is also unlike the guns. It needs a second grabbable for the string, a collider that helps the other hand find that grip, two arrow prefabs, the on-bow arrow models with their textures, a guide marker prefab, a sight, a left-hand reversible riser and sound sources. Any of these left null will probably throw once the bow is grabbed or drawn.

I'll build it like the real drop: a `CompoundBowWeaponDrop` holder with a `CompoundBow` child carrying the body, grabbable and `CompoundBow` component. The model is in centimetres, so the child is scaled by 0.01, and lengths on it, such as the 5-unit grip-helper sphere, are in model units. The string grip gets its own `Grabbable` whose `ParentGripLocation` is the bow's grabbable, and shares the bow's layer so the grabber treats it alike. The helper collider starts disabled. So does the bow component, which the game probably enables on grab; that needs a look. The animator gets a "Draw" state that the draw scrubs and a "Fire" state entered from Any on the trigger and returning to Draw. `BulletSpawnPoint` sits on a nock child turned 180° so arrows leave away from the archer. `MagazineSnapLocation` reuses the arrow spawn point.

For arrows I'll add a small helper that makes a `CompoundBowArrow` prefab. It gets a rigidbody, a particle system, a shaft child and a disabled `ArrowWobbler`. It is sticky, never hits the player and carries no weapon flag. The standard arrow has base damage 4. The explosive one has base damage 1, is not sticky, overrides its hit object with a blast, and is used for the explosive nock. KnockBack and RockBack are zero so firing doesn't shove the test hand around. `GunAudioSource` reuses the string-stretch source, which I think is enough for anything reading it.

Because the gun component now sits on a child of the spawned holder, `Hands.Hold` must switch from `GetComponent` to `GetComponentInChildren`. It must also fetch the component before the grab frames run, since grabbing may reparent the bow away from the holder.

Writing the test exposes a rounding issue in `CompoundBow`. Standard arrow damage is scaled by `(DrawOffset * 1.33334f)` squared and rounded up with `CeilToInt`. From the code comment, 0.75 looks like full normalized draw, and there 1.33334 × 0.75 is a hair above 1. Base damage 4 then becomes a little over 4 and ceils to 5. Dividing by 0.75 instead makes full draw exactly the base value. Half draw stays at a quarter, and three-quarters of the draw gives 0.5625 × 4 = 2.25, which ceils to 3.

The test should draw with the left hand from the string grip, backwards along the spawn point's forward, then release. It checks four things. A short draw produces no arrow and no guide markers. A full draw with guides always on shows the guide markers, pulses left-hand haptics and fires one `CompoundBowArrow` at full speed with damage 4. A three-quarter draw gives 0.75 of the speed and damage 3. The action button on the string hand nocks an explosive arrow, which spends green ammo. Engine exceptions must stay empty throughout, which also catches any bow reference I left unset.